Merging and compacting the mapping ranges gives wrong results. Ranges marked as variable-length are not carried through correctly. Adjacent ranges are merged when a config they depend on could not be added, and they are kept apart when it could. The merged range list should reflect each range's own copy action and the actual outcome of adding its config.

In the first loop, compareRange is set once from mappingRanges[j] before the loop starts. The condition then tests compareRange.CopyAction on every pass instead of looking at the current element. That makes the decision for every range depend on the first one, so either all of them get copied forward or none do. The fix is to test mappingRanges[j].CopyAction directly. compareRange may still be used further down, so I leave the variable as it is.

In the merge section, AddConfig looks like it returns true on success. failedMarker, though, ORs in the raw return value, so a success counts as a failure and the merge happens only when both calls fail. The lone-range branch has the same inversion: it copies the range into the next slot, unmerged, exactly when AddConfig succeeds. Negating the result in all three places puts the meaning right. I should confirm that AddConfig really reports success as true. Both calls in the pair still run even if the first one fails, because the OR does not short-circuit, and I keep it that way. Tests should cover a run of mixed variable-length and other copy actions, a mergeable pair where one AddConfig fails, and a range whose distance check passes the 16383 bound.